Plugins that ask the host's service provider for IExceptionDialogService get nothing back, so they cannot show the app's error dialog and have to improvise their own error reporting. The plugin service provider should hand out that dialog service alongside the palettes services.

Right now ServiceProviderForPlugins.GetService handles its own cases first, and only falls back to the partial hook GetPalettesService. That hook knows IPalettesService and the user-palettes factory, nothing else, so a request for IExceptionDialogService ends up returning null. The error dialog is a UI service like the palettes. So I'd rather put it in the same partial file than add a second partial hook and another call in GetService. That means renaming the hook to GetUserInterfaceService, renaming its file to ServiceProviderForPlugins.UserInterface.cs, and updating the doc comment and the call site here to match.

In the partial, the new branch caches the instance lazily with ??=, the same way the palettes services do. That way repeated requests return the same ExceptionDialogService. Nothing else in GetService's ordering changes. A test should check three things. IExceptionDialogService must resolve to a non-null, stable instance. Both palette services must still resolve. An unrelated type must still give null.